The event-instance tests stop short of the behaviour players rely on. The money vault test (ChuangWangBaoZang) only lists the stages and sweeps the cleared one. It never fights an uncleared stage, so nothing checks that a real battle reaches the result screen, shows the server's gold drop and uses up a challenge. The Ju Xian Zhuang test sweeps a hall but never checks that the sweep takes one of the challenges left. I want both flows covered end to end, so that a regression in fighting or in challenge accounting fails a test.

Right now the money vault test opens the events hub and enters ChuangWangBaoZang. It waits for challengeCountValueLabel to appear, checks that it reads "2", and checks that a "Broken Bridge" label exists. Then it taps playButton and ButtonSweep to sweep the cleared stage. The Ju Xian Zhuang test sweeps the first hall's cleared difficulty and checks that RewardGameMoneyLabel reads "300". It taps ConfirmButton, goes back through ToJuXianZhuangDifficulties() to re-open the difficulties, fights the uncleared one and waits for lblGoldCount to reach "400". Neither test looks at the challenge count after a fight or a sweep, so that accounting has no coverage.

For the vault I add a real fight before the sweep. I select levelSelect_1, tap playButton, and wait up to 120 for lblGoldCount to exist and read "1000", which should be the server's drop. Then I assert that GameClient.instance.playerContext.MoneyInstanceChallengeCount is 1, down from the 2 the label showed. The confirm button probably doesn't become interactive at once, so I wait until buttonConfirm's UIButton is enabled before tapping it. A bare tap could land while the button is still disabled and do nothing. After that I wait for challengeCountValueLabel again, which means the vault screen is back. The existing sweep then runs unchanged from that state. The test's name and comment become "entered, fought and swept" to match.

For Ju Xian Zhuang, the sweep result screen shows the challenges left, so I assert ChallengeCountValueLabel reads "2" before tapping ConfirmButton. The label name differs in case from the vault's challengeCountValueLabel. These are different prefabs, so I keep the casing each screen uses.

The awkward part is the second trip to the difficulties. ToJuXianZhuangDifficulties() starts from the events hub: it clicks unlockObj, waits for enterButton, then finds the halls. After the sweep's ConfirmButton we are probably already on the hall list, not the hub, so running the whole entry path again is wrong or at best fragile. I split it. The part that finds the two active JuXianZhuangWeiRenInstanceItemController halls and opens the first hall's difficulties becomes its own helper, HallDifficulties(). ToJuXianZhuangDifficulties() calls it after entering, and the post-sweep step calls it directly. The other option was a bool flag on the existing helper to skip the hub steps. A separate helper reads more clearly and keeps the first entry unchanged. HallDifficulties() also depends on challenges being left, since a hall with none probably won't open its difficulties. That is why the "2" assertion comes before it.

In short, the tests should pin down four things: the vault's fought stage shows the 1000 gold drop, one fight drops the vault count from 2 to 1, the vault screen comes back after confirming, and a Ju Xian Zhuang sweep leaves 2 challenges with the fight afterward still reaching its 400 gold result.